When a PIN is applied together with the device address while the TV's remote port is still closed, pairing does not reach the receiver, because no certificate exists yet at that point. Pairing should go ahead with a freshly made, saved certificate, so first-time setup works regardless of the remote port.

Right now beginPairing queues a thread-pool job that checks only disposed and then calls androidTv.startPairing. Nothing on that path loads or makes a certificate. The certificate comes from ensureCertificate, which validateConnection calls. When the remote port is closed, that probably never gets far enough on a fresh install, so pairing starts with no certificate. The fix is to call ensureCertificate on the pairing worker before startPairing, and skip pairing when it returns false, for example when the saved state is not restored yet. The existing finally block still resets the flag in that case, so a later attempt can run.

That makes two thread-pool callers of ensureCertificate, validateConnection and beginPairing. If they overlap, two new key pairs could be made and saved, and one would overwrite the other. I mark ensureCertificate with MethodImplOptions.Synchronized rather than adding a separate lock field, since the whole method is the critical section. I also update its doc comment and the one on beginPairing.

The test should start a Receiver on cPairPort and point the Host at 127.0.0.1 with a free, closed devicePORT plus a PIN. It then checks that the Pin error is the expected "AFFAK" value (its meaning is unclear), that the receiver sees a pairing code within the wait of 20, and that cdSignature is saved beginning with the certificate header.